The main-menu tests reach their screens by calling handler methods directly: they send show_secondweapon, load_next_scene and load_mejora_scene to MenuControl, call cerrar on the daily reward, and call close on the streak panel. That proves the handlers work, but not that a button exists and is wired to them, so a missing or mis-wired button would still pass. The tests should press the real buttons the player uses. There is also no coverage for an upgrade that finished while the player was away: it should appear in the main menu, and its show button should open the improve screen.

Today MenuTests reaches the menu's behaviour by name. The play flow sends show_secondweapon and load_next_scene to MenuControl, and the improve flow sends load_mejora_scene. The daily reward is closed with a Click<ticketsdaily>("cerrar") helper, and the streak panel with "send ui_daily_generator close". Each assertion afterwards checks the right outcome: the saved weapon ids, the ad call, the scene load, the money and spankys. But none of this exercises the button layer, and that layer is what breaks when a prefab is rewired.

I want each step to be a SimulateClick on a named button: btn_secondweapon, button_fire, button_mejorarweapon, btn_close_daily and btn_close_streak. For that to mean anything, the built scene has to carry those buttons and bind them. The menu's screen buttons need to be hooked to MenuControl's load_next_scene and load_mejora_scene, not left as bare tk2dUIItems. The daily reward needs a close button bound to cerrar, and the streak panel needs one bound to close. I still need to check that btn_secondweapon already exists and routes to show_secondweapon, since nothing in my plan adds it. I prefer this to a new helper that finds a component and invokes a method, because a helper is just the direct call again. A click via send is the same path the player takes.

Closing the daily reward becomes a single Play call that clicks and then waits 2. The later close keeps run.Loaded.Clear() before the click, so RunUntilLoaded("main", 1) waits for a fresh load. After these edits the Click<ticketsdaily> helper may have no callers, so I should check whether it can go.

For the new test, I seed the save before the menu opens: future_weapon_1_power_futurestatus set to 1, and future_weapon_1_power_timestamp set to 60 seconds in the past. That way the upgrade counts as already arrived. The main menu then needs the CheckUpgradeWeapons box in its scene. The box's close, show and OK buttons should be bound the same way in both the menu and the improve scene, so both scenes share one builder.

The test should pin down several things. Arrival moves status_weapon_1_power to 1. The box's first line reads "Pistol". In the menu the OK button is hidden, because show is the menu's action. Clicking btn_show loads improveweapon with weapon 1 selected, so id_arma_selected equals 1. The existing assertions stay as they are, so the switch to clicks changes only how each screen is reached, not what the tests check.